The soccer example has almost no gameplay tests, only a start-up check. I want tests that play real rounds: corner kick, penalty kick, goals and misses, the goalkeeper. Today a round's result changes with the random seed, and each test needs its own loop to wait for outcomes.

Right now a test calls Program.Build with the script name and a platform, then drives frames through Host.Play with commands like "wait 5". Nothing sets the random generator, so ball spawn positions and keeper movement probably differ from run to run, and asserting on positions or outcomes would be flaky. Tests also have no clean way to wait for an event such as GoalState changing, which takes an unknown number of frames. I'll add a generic Start<T> that builds the scene by the type's name, casts the result to T, and sets UnityEngine.Random.generator to a System.Random seeded with 1. The seed goes after the build, which I think is what we want: anything Build does at start-up keeps its current randomness, and what follows the build repeats. I'll also add an Until helper that plays "wait 1" until a condition holds, stops after a limit (default 1000), and returns the concatenated output so tests can look for sounds or draw calls.

The limit matters. A condition that never becomes true must end the loop so the test fails on its assertion and doesn't hang. Until returns the same way whether the condition held or the limit ran out, so callers assert on state afterward. The existing start test moves to Host.Start<SoccerGame>(). The new tests should pin down the corner and penalty paths, scoring, ball counts, and the keeper's speed bounds.